The marshaling code for the quantifier types uses numbered names for its loop counters, such as i__11 in the quantifierClasses write and read loops and i__1 in the contingencyTable loops. Sibling files in the same project use numbered names too, such as ix__2, ix__1, tmp1__ and tmp2__. The numbers follow no rule a reader can see, and they change from file to file. That makes the marshaling hard to compare and review across files. Use one plain, consistent name for these loop indices and temporaries. The bytes written and read must stay exactly the same.

The struct marshaling in this file writes quantifierClasses as a size followed by one byte per element, using writeByte with width 8, in a loop counted by i__11. The matching read calls readAndCheckSeqSize(1), allocates the array, and fills it in a loop with the same counter name. The contingencyTable pair does the same thing with DoubleSeqHelper and a counter named i__1. Each loop is its own block, so the counter's scope ends at the closing brace. The numeric suffixes are never needed to keep names apart.

My plan is to rename each of these counters to i__ and leave everything else alone. I am not rewriting the loops as foreach or moving them into a helper. The write loop has to match writeSize(quantifierClasses.Length), and the read side has to keep the exact readAndCheckSeqSize and readByte(8) calls, so the index-based form stays as it is. The only thing I check is that no enclosing scope in these methods already declares an i__ or a sz__ that would clash. C# rejects a local that shadows an outer local in the same method, so a clash would show up as a compile error. The sibling files get the same treatment: ix__2 and ix__1 become ix__, and tmp1__, tmp2__ and tmp3__ become tmp__. Those temporaries each sit in their own if-block, so reusing one name there should be fine, but it still needs a compile to confirm.

Nothing about the wire format changes. A round-trip test should pin that down. It should encode a struct with several quantifierClasses and a non-empty jagged contingencyTable, decode it, and compare the results field by field. A good test also covers the null-sequence branch, where the non-null else path is skipped.